Print_Bill can get cent amounts wrong. A discounted line such as 2 x 7.35 at 5% off should print 13.97, with halves rounded away from zero. A cash payment that exactly matches the total should be accepted, with the change reported as zero.

A discounted line of 2 x 7.35 at 5% comes to 13.965 before rounding. Default banker's rounding would turn that into 13.96, and the receipt and the till expect 13.97. Small prices such as 0.1 and 0.2 are also a risk if they are summed in binary floating point. A total that drifts slightly above 14.27 could make an exact 14.27 payment look short, or leave a nonzero RESTO. I still need to check where Print_Bill computes line amounts and the total. It probably rounds with Math.Round's default mode, or works in Double, rather than working in whole cents with MidpointRounding.AwayFromZero.

The test should pin the half-cent line exactly: "2 x 7.35 sconto 5% IVA 21% 13.97". It should also pin the tail of the output after the first seven entries: TOTALE 14.27, CONTANTI 14.27, RESTO 0.00, GrandTotal 14.27 and Change 0. That order proves the exact payment is accepted and no change is owed.